Comparing a null `Menge` with null gives the wrong answer: both `menge == null` and `menge != null` return false. A missing set should count as equal to null, so that ordinary null checks on `Menge` work as expected and `==` and `!=` always give opposite results.

Right now `operator ==` returns false whenever the left operand is null. `operator !=` does too, because it guards with the same `(object)vergleiche != null &&` and only then negates `Equals`. So a null `Menge` is neither equal nor unequal to anything, including null. The doc comment even states this, but that breaks any caller writing `if (menge == null)`. The cause is the shared guard that short-circuits both operators to false.

I'll make `==` handle the null left side itself, returning true exactly when `mit` is also null. Otherwise it defers to `Equals`, with the `(object)` casts kept so the operator doesn't recurse. Then I'll define `!=` as the negation of `==`, so the two can't drift apart again. The comment should shrink to the new rule. One thing still needs a look: whether `Equals` copes with a null argument when the left side is non-null. A test should pin down that, for a null `Menge`, `== null` is true and `!= null` is false.